The IronSource ad service still subscribes to three failure callbacks: rewarded video show failed, interstitial show failed, and get offerwall credits failed. Each one only writes a warning to the log. These hookups no longer fit the way the service is meant to talk to the SDK, which is changing alongside this file. Leaving them risks build breaks against the SDK surface and keeps log noise that nothing acts on. The service should listen only to the events it actually uses. Initialization, rewarded, interstitial and offerwall behaviour must stay exactly as they are.

During setup the service subscribes a set of IronSourceEvents handlers next to its application-pause listener. Three of them, OnRewardedVideoAdShowFailed, OnInterstitialAdShowFailed and OnGetOfferwallCreditsFailed, do nothing except call ShadowDebug.LogWarning with the error text. They touch no state. They don't clear _isInterstitialLoading, they don't call onRewarded, and they don't tell any caller. So dropping them changes no behaviour beyond those warnings. That matters, because the related changes elsewhere probably move the SDK integration, and these subscriptions are the parts most likely to clash with it.

I'm removing the subscriptions and their handler methods together. I'm not keeping the handlers around unused, because a method with no subscriber is dead code that suggests failures are still handled when they aren't. I also considered moving the failure logging to some other hook. Since nothing consumed these warnings, though, keeping them isn't a requirement here. If failure visibility turns out to matter later, it should be a deliberate feature with real handling, not three passive log lines.

The other handlers stay exactly as they are: SDK init, rewarded availability and reward, interstitial ready, load-failed, show-succeeded and closed, and offerwall available and credited. OnInterstitialAdLoadFailed is untouched, so the loading flag still resets on load failure. I still need to check whether any teardown or OnDestroy path unsubscribes these three events with -=. If it does, that code has to go too, or it will reference methods that no longer exist. I should also search the project for any other caller of these handler names.

A test should pin down that the service still compiles and initializes against the SDK. Rewarded completion should still reach onRewarded with the placement's reward name and amount, and offerwall credits should still reach onRewarded as "Coins". An interstitial load failure should still clear the loading state. A show failure should no longer produce a warning from this service.